The payroll core and the BRSG subsidy calculator expose their entry points under single-letter names (D() and two overloads of A()). Tests and callers that use them cannot tell what they do. Give these operations descriptive names, so that the run of the calculation, the capture of the baseline and the subsidy step can be read at the call site.

Today the test helper fills the payroll inputs in kjb.hrf and calls kjb.D() to run the calculation. It then uses BRSGZuschussRechner.A in two forms. The four-argument form takes the vorgaben, two zeros and kjb.hrg.SVBelastung_AG_BRSG and returns a "vorher" state. The five-argument form takes a result object plus that state and fills the result. Because both methods share one name, the only thing that tells them apart is the overload shape, which hides that one records the starting position and the other computes the subsidy. I am renaming D to Berechnen and splitting the A overloads into ErmittleAusgangslage and BerechneZuschuss. Parameters and call order stay as they are.

Every caller has to follow. That includes this helper, the GehaltsabrechnungTests setup and its summary comment that mentions D(), and probably production code I still need to search. The existing test assertions should pass unchanged, since nothing but the names moves. That confirms the rename is purely mechanical.